A field's row and column placement flags are wrong for some report types. The row check also holds for LigneSimple reports, and the column check also holds for ColonneSimple reports. These types have been dropped from the wider reporting model. The row check should hold only for Listing reports and the column check only for TableauCroise reports, so the flags agree with the rest of the model.

There are two properties on the field that depend on the owning ReportExecutableBase. The row one returns true when TypeReport is Listing or LigneSimple. The column one returns true when it is TableauCroise or ColonneSimple. Elsewhere the reporting model is being simplified. The rupture checks now test Fonction == Rupture together with a Rupture kind of Ligne, Colonne or Feuille, and the field enumeration no longer lists Vierge, Saisie or Tableur. The LigneSimple and ColonneSimple cases belong to that same cleanup, so keeping them here either breaks the build or keeps dead behaviour around.

The fix is to narrow each IsIn call to its single remaining type. I keep the IsIn form and don't switch to plain equality, so the code stays consistent and is easy to extend. A field with no Owner, or whose owner is not a ReportExecutableBase, still returns false. I still need to search the project for any other use of LigneSimple or ColonneSimple. Tests should check that Listing yields true only for the row flag, TableauCroise yields true only for the column flag, and other types yield false for both.